The registry setup code that finds the per-user application key is hard to follow because of its local names. There is a generic `rk`, and there is `mainKeyName1`, which sits next to `mainKeyName` but holds the full versioned subkey path. This invites mistakes about which key gets deleted and which one stays open for writing. The names should say what each one holds, and behaviour must not change.

The code reads `Application.UserAppDataRegistry`, takes its full name and closes it. It then takes two substrings of that name. The first is everything after the first backslash, which is the full path of the versioned key under HKEY_CURRENT_USER. The second is the part between the first and last backslash, which is the parent. The parent is created if missing and opened writable as `applicationUserRegistry`. After that the full versioned key is deleted. The comment gives the example A\B\C versus A\B. The trouble is `mainKeyName1`. It reads like a copy of `mainKeyName`, but it names the key that gets deleted. So I'll rename it `versionKeyName` and rename `rk` to `userAppDataKey`. That leaves the substring arithmetic, the create, open and delete order, and the Close calls untouched.

A helper for splitting the path, or `Path`-style methods, would also work. But that would risk changing edge-case behaviour, for example a name without backslashes, so I'm not doing it here. Alongside this I'm tidying similar misnomers elsewhere: `obj` becomes `language`, and `upperFilename` becomes `lowerFilename`, since that string is lowercased. This is a pure rename, so existing behaviour is what a test should confirm: the parent key still ends up open and writable, and the versioned subkey is deleted.